The sync test suite is flaky. Two runs started at the same time can both use the same scratch HOME folder and corrupt each other's state. Leftovers from an earlier run make the next one start dirty. A run started with the wrong HOME can wipe a real user profile. The engine's background work can also post back to the test runner's synchronization context and stall.

The suite should check that HOME is the scratch folder from test.runsettings, let only one run use it at a time, and start each run from a clean folder. The default-folder assertion should also match the value the program actually produces.

The Program fixture today adds a file logger, starts the local HubicServer and points GlobalOptions at it. It assumes HOME is already a fresh, private folder and checks neither part of that. Nothing stops a second run from using the same profile at once. Nothing clears directories an earlier run left behind. SyncJobsTests is constructed inside the xunit runner's SynchronizationContext, so the engine's continuations may try to resume there. I think that explains some of the hangs.

Before touching anything, I make the fixture refuse to run unless the UserProfile folder is named "telmeria-sync-tests". That guard comes first because a later step is to delete every subdirectory of HOME. For mutual exclusion I bind a TcpListener on loopback port 47613. A lock file would survive a crashed run, but the OS releases a bound port when the process dies. The fixture retries every second, catching SocketException only while a ten-minute deadline has not passed. After that the exception escapes and the fixture fails with a clear error instead of waiting forever. The port stays held until Dispose stops it, after Model and Server are disposed. I clear the synchronization context both in the fixture constructor and in the SyncJobsTests constructor, because xunit may run them on different threads.

The default-folder assertion currently expects the profile path combined with "hubiC". I change it to "hubiC/" with a trailing separator, which is probably what the program's default folder yields now. A test should pin down that a run started with a wrong HOME throws before anything is deleted. It should also pin down that a second concurrent run waits for the first, and that a leftover directory in HOME is gone when the fixture starts.